During a streak the ball click plane is switched off so that pins can take their own clicks, but the trigger zones over the lane still catch the clicks first. The Color Zone is even tagged as a throw target, so clicking a pin inside it throws the streak ball instead of reaching the pin. Zones should never block clicks. A streak throw should still land wherever the player clicks on the lane, and pin clicks for streak and paint colour should reach the pins.

Right now every zone built by Zone is a trigger BoxCollider on the default layer, so a ray hits it before anything inside or under it. The Color Zone spans z from -0.8 to 1.3 and is tagged "throw_click", which was a workaround: with the Ball Click Plane disabled during a streak, a lane click still needs a throw target. That same tag is the trouble. A pin standing in the zone can't be clicked, because the zone's box wraps it and takes the hit as a throw. The other zones get in the way as well, only less visibly.

I'll put every zone on layer 2 (Ignore Raycast) so clicks pass through them. That is a single spot in Zone and covers all the zones at once, whereas untagging and reordering them one by one would not. The Color Zone then loses its tag. To keep streak throws working I'll add a thin "Lane Floor" box just below the surface, tagged "throw_click". It has the same 1.6 by 3.7 footprint and centre x and z as the click plane. Pins above it get hit first, and bare lane falls through to the floor. The floor collider is always on. While the click plane is enabled it sits above the floor, so it probably still wins. That is worth a check.

The streak power-up test aimed its throw at a pin's exact position. Under the new routing that click would probably land on the pin, not the lane, so it should aim 0.1 short in z, onto the floor. It should still show that every pin of the ball's colour is cleared and that the streak ends with 4 charges. A further test would be useful: clicking a pin inside the Color Zone during a streak should reach the pin and not throw.